Signature evidences don't record which application's ticket a signature went through. The evidence data should carry that application alongside the other authentication facts, so it is kept with the evidences and appears in what the site builds from them. An evidences file holding only the application should also count as non-empty.

SignatureEvidencesModel lists the things that back a signature: authenticated email, phone, CPF, access code, selfie, Pix, consent, signature image and so on. It has no slot for the application whose ticket was used, so that fact is lost when the evidences are serialized through Serialize(), which writes the object with JsonConvert. I'm adding an AuthenticatedApplication property typed as a site-side DTO that just derives from the API's ApplicationDisplayModel. That way the JSON shape matches the API's display model without the evidences class depending on the API type directly.

The guard that reports whether the evidences hold anything has to include the new property. Otherwise an evidences object whose only content is the application would be treated as empty. The service that maps evidences into its output also needs to pass AuthenticatedApplication through. A test should check three things: the property survives serialization, an object with only AuthenticatedApplication set counts as non-empty, and the mapped output carries it.